The application's product activation service never talks to the licensing engine. It reports every product as Tryout, whatever is actually installed, and it turns down every serial a user enters. Customers who have bought a licence are still treated as trial users and cannot enter their serial. The service should ask the licensing engine for the installed licence of a product and version, and have the engine check and install serials.

Right now `PAV2ServiceComponentClr` holds the product identity and nothing more. The static `InstalledLicense(productID, productVersion1000)` always returns `LicenseKind.Tryout`, and `AddSerial` always returns false. The class comment admits this. The engine in `pProductActivation` is never reached, so the service's answers come from no real data. The fix is to route both calls through the engine's native entry points in `ProductActivationNative`.

`InstalledLicense` is static, so it cannot share an engine handle kept on the component instance. I'll use one pattern for both methods: create a `CProductActivation` with `CProductActivation_Create`, ask it once, and release it in a `finally`. That way the handle is freed even if the call throws. A cached handle would also have to be tied into `Dispose` and the `ISupportInitialize` lifecycle, and I don't see a need for that yet. `AddSerial` passes the instance's `ProductID` and `ProductVersion1000` along with the serial text.

A few things need a look. The engine's return value is cast straight to `LicenseKind`, so its numeric values must match the enum, with Tryout as 0. I need to confirm how the native signature marshals the `string` and the boolean result. I should also check what `CProductActivation_Create` does on failure. Both methods become `unsafe`, so the project must allow unsafe code and reference the pProductActivation assembly. The class summary also has to change. Tests should confirm that `InstalledLicense` returns what the engine reports for a given product and version, that `AddSerial` returns the engine's verdict for that product, and that the handle is released on every path.